The editor form for a float-or-variable property still refers to the old float variable type, which no longer exists now that variable types use user-facing names. It also cannot be opened with the property it should edit. It needs to build again and offer only decimal-number variables.

Right now OnSelectVariable builds a one-entry list of valid types holding VariableType.Float. It then opens VariablePropertyForm with the current text from textBoxVariable and that list, so the comment's promise that only float variables are offered holds. The enum has been renamed across the project: Int and Integer become WholeNumber, Float becomes DecimalNumber, String becomes Text. So that reference no longer compiles, and the fix is simply to use DecimalNumber. I could widen the list to whole numbers as well, the way VariableProperty's AnyNumericVariable mapping does. But the property holds a float, so I keep it to decimal numbers only, which matches DecimalNumbersOnly.

The private property field also has no constructor that sets it. I'm adding one that runs InitializeComponent first and then stores the property, so OnFormLoad and later handlers probably see it already set. The other forms that pick variables still need a look for the old enum names. A test should check that opening the form with a property and choosing a variable lists only decimal-number variables.